In the session manager view, the "Active" column shows "yes" for Tl, Moc and TlBlockset installation sets even when the set is inactive, for example right after restoring it to factory settings. The column should report "no" for an inactive set. A second problem: toggling annotation read-only does not refresh anything bound to whether annotation is enabled.

ActiveToText sends Tl, Moc and TlBlockset to ActiveToTextForTlAndMoc. That method starts from "yes" and only refines it by looking for a matching active Classic set and MATLAB. It never reads the set's own IsActive, so an inactive set still falls through to "yes". The fix is a guard at the top of ActiveToTextForTlAndMoc that returns "no" when installationSet.IsActive is false. The Classic/MATLAB lookup then only runs for active sets, and its "yes" fallback keeps its meaning. I also update the ActiveToText comment, since the only thing it still skips is a pending reboot. A test should check that a TL set reads "yes" while active and "no" after RestoreToFactorySettings.

The IsAnnotationReadOnly setter only raises its own name. IsAnnotationEnabled probably derives from it, so the setter should raise "IsAnnotationEnabled" as well. That derivation still needs a check.